The SDK checks the service's success code by comparing each response's "returncode" against the literal "0000". That literal is repeated in four places in this manager and in many other Manager, Push and Client classes. The success value should be defined once and used everywhere. Then no call site can carry a typo in the literal, and any later change to the code needs only one edit.

This manager has four methods that follow the same pattern. Each deserializes the JSON reply into a Hashtable and reads "returncode" through Util.ObjectToString. If the value is not "0000", it invokes func when one was supplied. The same comparison appears across the SDK in several forms: Equals on the raw Hashtable value, Equals after ToString, and == after ToString. I want one shared name for the success code. The natural home is IMConst in dravaza.sdk.win.Client, because that class already holds SDK-wide constants such as IM_MESSAGE_TYPE. So I add RESULT_OK there with the same "0000" value. This file probably needs to check that IMConst resolves, through a using directive or the namespace. Several Push files need a using for dravaza.sdk.win.Client added.

Behaviour must not change, so RESULT_OK has to be a string, not a number. Where the code calls Equals on an object taken straight from a Hashtable, only string equality matches. A const string also keeps the == comparisons working. I leave the error branches and the func callback alone.

While I'm at it, I replace the duplicated 5000 recipient limit in the push code with User.PUSH_MAX_COUNT. I also rewrite the Trim char codes as character literals.

A test should show that a reply with "0000" still goes down the success path and that any other code still triggers func.